The card list grid and the card edit form bind to properties the Cartao business object does not expose. The list's holder-name column comes up empty, and the biometric-terminal "card only" checkbox has nothing to read or save. The holder's full name should show in the list. Ticking the card-only option should persist as the card's type.

Cartao already exposes UtilizadorNomeCompleto, UtilizadorProcessoStr and a group name pulled from the linked Utilizador. The list grid, though, looks for a column bound to UtilizadorNome, and the edit form's ckBypasscard checkbox needs a boolean property to bind to. I could rename the column binding in the grid instead. Adding a read-only UtilizadorNome that returns UtilizadorNomeCompleto keeps the forms as they are, and it probably inherits the empty-string fallback when there is no user. The bypass flag is really BCartaoTipo == 1, so I am adding BypassCard, which reads that and writes 1 or 0. Unchecking sets 0, so any other stored type would be overwritten. That needs a look, but I only know of 1 from the description.

Tests should pin down that the selected list row's UtilizadorNome cell equals the user's NomeCompleto. They should also open the card through lvCartoes.Edit, tick ckBypasscard, press OK, and check that the reloaded card has BCartaoTipo 1. The save path needs an establishment to exist, so the test inserts one first and purges it afterwards.